The statistics view for an object fails whenever two active reservation entries in the chosen date range start on the same day. Loading the data throws instead of showing results. Hotels often have several bookings arriving on the same date, so the statistic is unusable for any busy period. The view should load normally when start dates repeat, and each entry's computed quantity (days, or adults multiplied by days when the price option is checked) should be counted on that entry alone, not merged with or lost to another entry starting the same day.

The method runs a first query joining Rezerwacja_Szczegoly with Rezerwacja_Rzeczywista on IDRezerwacji. It selects DataOd and the person counts for active entries of the chosen object within the date range and fills the table `ds`. It then makes DataOd the primary key of `ds`. A second query with the same joins and filters, plus an extra condition when `Helper.CzyZablokowac()` returns more than 1, walks the entries. For each it computes the day count from DataOd and DataDo, multiplies by IloscDoroslych when `priceRadio` is checked, finds the matching row with `ds.Rows.Find(row["DataOd"])`, and adds the result to its "Ilosc" value.

The start date was never a unique identifier. The existing comment says it plainly: setting the key throws when two rows share a DataOd. Even if it didn't throw, a lookup by date could not tell which of two same-day entries a second-query row belongs to, so their quantities would pile onto one row.

The fix is to key on something that really identifies an entry, which is the entry's own ID. I'll add `[Rezerwacja_Szczegoly].[ID]` to both SELECTs. It has to be qualified with the table name because the joined table may also have an ID column, and an unqualified name could be ambiguous. The result column should still come back named "ID". Then `ds.PrimaryKey` moves to that column and the lookup uses `row["ID"]`. I'll rewrite the comment so it no longer describes the old throwing behaviour. I prefer this over a composite key such as DataOd plus person counts, which could also collide.

I'll confirm that the join to Rezerwacja_Rzeczywista is one-to-one per IDRezerwacji. If it isn't, the same detail ID could appear twice and setting the key would still throw. The second query's rows should be a subset of the first's because the filters match, so `Find` should not come back null. I'll still check that the extra blocking condition only narrows the result. A test should create two active entries for the same object with the same DataOd inside the range. It should check that the statistic loads without an exception and that each entry's Ilosc receives only its own day count, or adults times days when `priceRadio` is checked.